The camera test around the shake zone is flaky. After walking into the zone it checks the camera's turn once at half a second and expects it to be visibly off rest. Then it checks once more three seconds later and expects it back to rest. The shake turns towards random points and can pass near rest, and it can end at any angle. So fixed-time single samples sometimes fail. The test should check that a shake happened and that the camera settles, without depending on luck.

Right now the test walks to z 8, runs "seconds 0.5", and asserts the angle between cam.localRotation and identity is above 0.5. Then it runs "seconds 3" and asserts the angle is below 0.5. The shake aims at random points, so a single sample can land close to rest and fail the first check. It also stops wherever it happens to be and only then eases back, so how long it takes to reach rest varies. A later check after the menu also compares the same angle against 0.1.

I'll add a small local function, Turned, that returns that angle, and use it in all three places. For the shake, I'll step 30 single frames and keep the largest angle seen, then require that maximum to exceed 0.5. That proves the shake happened without caring where it is at any one moment. For settling, I'll poll in 10-frame steps, up to 60 times, stopping early once Turned drops below 0.1, and then assert it is below 0.1. That gives a bounded wait with an exit as soon as the camera is at rest. It is also stricter than the old 0.5 threshold and matches the later check. A longer fixed wait would only make the flakiness less likely and would waste time. Similar random-timing tests elsewhere probably want the same treatment.